Fetching a named queue from the shared holder is not safe when several threads ask for the same name at once. Two callers can each create their own queue, with its own worker threads, or one of them can fail. Concurrent requests for one name should all get the single queue that was created first.

The lookup checks whether queueHolder contains mkey and adds a new AutoQueue when it does not. Nothing ties the check to the add. Two threads can both see the key missing, and both call AutoQueue.NewAutoQueue, which probably starts worker threads. The loser's Add then probably throws on the duplicate key, or one queue is orphaned while its threads keep running. Since queueHolder is indexed and cast like a non-generic collection, a synchronized wrapper would not help: each call would be atomic, but the check-then-add pair would not. A get-or-add style helper could still build a surplus queue with live threads. So I hold a lock on queueHolder across the whole check, create, add and return.

Creating the queue inside the lock keeps it held a little longer, but only the first fetch for each name pays that cost. Any other code that removes entries from or enumerates queueHolder should take the same lock, and that still needs a look. The rule that use-count arguments are ignored for an existing name stays as it is. A test should fetch one name from many threads at once and check that every caller gets the same instance and none throws.